When another icon is dragged over a screen slot that already has an icon, and then dragged away without dropping, the slot loses its icon and shows nothing. A drag that does not end in a drop should leave the configured icon in place, so the user does not have to set it again.

Today each slot's DragEnter handler, pictureBox9 through pictureBox16, puts the dragged bitmap into the slot as a live preview. The comment there says DragLeave then clears the slot. That is fine for an empty slot, but on a slot that already holds an icon it throws away the real image. I will have each DragEnter save the slot's current image in a single image_before_drag field before it replaces it, and have DragLeave put that image back instead of clearing. One shared field should be enough, because only one drag can be over a slot at a time. When the data has no Bitmap format, GetData gives null and the slot shows nothing during the drag, but leaving still restores the saved image. DragDrop keeps the new image for good. I still need to check that the DragLeave handlers use the saved image and that the comment describes this.

The test sets up screen 1 with icon "3" in pictureBox9. It then calls OnDragEnter with pictureBox7's image as Bitmap data, followed by OnDragLeave. Finally it checks that the icon's Tag is still "3", that the preview in pictureBox17 is not null, and that the preview is not the same object as the icon.